When a queue entry is replaced under an existing scheduler key, the old entry stays listed under its original run. Lookups by run ID then report status for runs that are no longer queued. A run should only show entries that are actually still in the queue.

Right now the add path in `Belvelio.DataTypes` writes the new entry into `QueueEntryArray[pKey]` and appends it to `_runIdToQueueEntry` for its run. It never touches the entry it overwrote. So when r2's entries land on r1's scheduler keys, r1's run list still holds the displaced entries. As a result, `GetStatus("r1")` still reports r1 as running, at 70 percent. The code comment even says this is intended, but it is wrong. The run index should mirror the keyed array.

Before overwriting, I'll look up the existing entry at `pKey`. If its RunId is indexed, I'll remove that entry from the run's list and drop the run entirely once the list is empty, so run lookups see no leftover empty list. If the same run re-adds the same key as its only entry, its run is removed and then recreated, which is fine. `List.Remove` depends on how QueueEntry equality works, and that still needs a look. The test should then expect `GetStatus("r1")` to be null and both r1 request lookups to return the "N/A" owner placeholder.